The SQL text that the model classes build for their search and read procedures puts the current session ID in raw, with no quotes. The VatIn search functions do this, and so do the many EXEC statements elsewhere. This works only while the session ID looks like a number. Any other value yields SQL that fails to parse or is read wrongly, so searches break for those sessions. The session ID should reach the database as a proper string literal in every one of these queries. When there is no session, the value should still arrive as SQL NULL.

Today every query builder in the models joins the pieces of the statement itself. Examples are the several VatIn overloads that produce "SELECT * FROM … sfVatIn_Search(…)" and the EXEC strings that pass @SessionID, @p2 or a positional argument. Each one adds the output of Utils.GetSessionValue(Sessions.SessionID) straight after a comma or an equals sign. UserEntryID is handled the same way. The paging numbers are formatted with InvariantCulture, and the filter values go through Utils.valNull, so those parts are already dealt with. Only the session ID and UserEntryID are dropped in bare.

The cause is plain. A bare token is only valid SQL if it happens to be a numeric literal or the keyword NULL. The session identifier is probably a string, something like a GUID or a token from the web session. As soon as it holds letters or dashes, the server sees it as an identifier or an expression and not as a value, and the call fails. What I want is for the session ID to be wrapped in single quotes when it has a value and left as NULL when it doesn't. I'll use a small Utils helper that quotes unless the value is null. I prefer that to reusing Utils.valNull(…, false) at each site, because the session ID is not a filter argument. Having one named helper for "session value as a literal" also makes the many call sites easy to grep and keeps them consistent. I'll leave UserEntryID unquoted, since it is numeric and working now.

There are edge cases to handle. When no session exists, the output must be the bare keyword NULL and not the four-character string in quotes. I still need to check what GetSessionValue returns in that case, whether a C# null, an empty string or something else, and make sure the helper maps it correctly. I also need to check whether the helper doubles any single quote inside the value. If it does not, a session ID that contains a quote would still break the statement. The procedures and functions on the database side should also accept a string for the session parameter. If any still declare it as an integer, the quoted value would either be converted or rejected, and I'll need to look at those.

The VatIn model is only one instance. The same pattern appears across the other models: named @SessionID arguments, @p2, positional EXEC arguments, an interpolated string, and a string.Concat call. All of them need the same wrapping, or the behaviour will differ depending on which screen runs the search. I'll search for every use of GetSessionValue(Sessions.SessionID) that builds SQL, including the ones that use the fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils forms, so that none are missed.

A test should build each VatIn search string under a fake session. It should check that the session argument comes out quoted when it has a value, such as one containing letters and dashes, and comes out as bare NULL when the session has no ID. It should also check that the rest of the call is unchanged: the user ID is still unquoted, the search value still goes through valNull, and the page, size and id numbers still appear in the same positions.